On the keyboard, pressing S in a battle pauses the game when S should reverse the boat. Pausing belongs on Enter, which already acts as Start on the title screen. This needs fixing, and a test driving real key presses should prove S reverses without pausing and Enter pauses.

The battle update checks CheckInput(Keys.S) to enter the Paused substate, so a keyboard player who reverses with S ends up pausing instead. The game fix is to switch that check to Keys.Enter, matching the title screen. I want a test that presses S for several frames, then asserts the substate is still "Playing" and that Player.accell has dropped. It should then press Enter and assert "Paused". The test also has to clear the Xbox field and park the mouse mid-screen, because the keyboard path only runs when the pad is not in use and the mouse mid-screen neither boosts nor brakes.

The harness has no way to press keys. I add a Key method that pushes a raw SDL keyboard event through SDL_PushEvent, so the game reads it on the next frame through its normal input path rather than through a fake. The event goes in a 64-byte stack buffer. It uses type 0x300 for a press and 0x301 for a release, with the key code at offset 20. SDL's codes differ from Keys for letters, which SDL reports in lower case, so I add 32 for A through Z. Enter is 13 in both, so it passes through unchanged. I am only confident about letters and Enter, and other keys may need their own mapping later.